When the schema synchronization loops run, one failure poisons everything after it. Once any definition, audit definition or metadata item adds an error to the shared DDL result, every later iteration also closes its DDL tracking as failed, even when that later item went through cleanly. The tracking state recorded for those later objects is then wrong, and they look like failures in the patch SQL state. Each item's tracking should report success or failure based only on errors raised while that item itself was being processed, regardless of what happened to earlier items.

Today each loop in SchemaSynchronizationHelper opens a Connection per item and, when tracking is enabled, calls DdlController.BeginTracking. In the finally block it calls DdlController.EndTracking, passing !ddlResult.Errors.Any() as the success flag. ddlResult collects errors across the whole run and is never reset between iterations. So the flag means "nothing has failed so far in the run," not "this item succeeded." After the first error, every later EndTracking gets false, and patchSqlSchemaObjectState carries that forward wrongly. The same pattern shows up in four loops: inserted definitions, inserted audit definitions, the BoMetadataController loop, and the later loop that mentions DEF518326.

The smallest fix is to take a snapshot of ddlResult.Errors.Count() at the start of each iteration, before the try. In the finally I compare the current count with that snapshot and pass the equality as the success flag. I'd rather not clear or swap out ddlResult per item, because callers probably rely on the combined error list when the run ends. Building a separate per-item result would mean changing how errors are added inside each try body. Counting leaves the whole error-collection path alone.

One edge case is where the snapshot goes. In two loops BeginTracking comes before the try, so I put the snapshot after BeginTracking and just before try. That way it reflects the state right before the item's work starts. Errors is probably an IEnumerable, so Count() may walk the collection, but the number of items is small, so that's fine. The success flag for each item should depend only on errors added during that item's own iteration.

A test should feed in two items where the first adds an error and the second doesn't. It should check that EndTracking gets false for the first and true for the second, and that the final ddlResult still holds the first error.